When a path object is redirected onto a new element while it is still moving, the old movement keeps running. The character keeps playing its walk animation and ends up in an inconsistent state. Redirecting mid-move should cleanly stop the current movement, return the character to idle, and start the new path from the correct tile.

Right now the method that resets the path only flips `_movementActive` to false when it finds movement in progress. The `MoveIcon` coroutine started from the update check is never kept, so it can't be stopped. It keeps stepping through its loop while the queue is cleared and rebuilt underneath it. `walking` stays true and the walk animation never crossfades back. `_lastTile` also still points at whatever the old coroutine last set, so the new path is computed from a stale tile.

I'll store the handle returned by `StartCoroutine` in a field and call `StopCoroutine` on it when `_movementActive` is set. That is more direct than adding a cancel flag the coroutine would have to poll, which would still let one more step run. After stopping, I set `walking` to false and crossfade to "Idle", and after clearing the path state I always set `_lastTile` from `element.node.GetTileInput(element)`, whether or not movement was active. A test should redirect mid-walk and check that no stale moves happen, the animation is idle, and the next path starts from the input tile.